When a scale barcode carries a zero price field, the self-checkout's quantity calculation divides by zero and the barcode is handled by the catch block. A zero price should instead yield a zero quantity and be rejected by the normal zero check after it.

Today the scale barcode branch parses scalePrice with three decimals and scaleAmt with elescalageAmt decimals, then sets item_use to scaleAmt / scalePrice, formatted to elescalageAmt decimals. The existing comment admits that a zero price makes this division fail, so control jumps into the catch block. That is an exception being used as validation. It also skips whatever the ordinary rejection path does.

I'll guard the division: if scalePrice equals zero, item_use becomes 0m; otherwise the calculation stays the same. I prefer this to wrapping the division in its own try/catch, because the failure can be predicted before it happens. I'll rewrite the comment to describe the new flow. The zero check below probably tests item_use; I still need to confirm that it treats zero as invalid. Tests should pin down three things: price "01250" with amount "00500" at two decimals still gives 4.00, a price of all zeros reaches the zero check and not the catch block, and a nonzero price with a zero amount is still handled as before.